The add and remove accessors for UpdateStateChanged and PropertyChangedHandlers in this class carry casts that do nothing. The result of each compare-and-exchange call is cast back to the delegate type it already has. That makes already dense one-line accessors harder to read and hides the one cast that matters. The same lock-free event pattern appears in other classes, which are getting the same tidy-up. Subscribing, unsubscribing and raising these events must behave exactly as they do now.

Both events use the same hand-written lock-free accessor. Each reads the backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish that delegate with System.Threading.Interlocked.CompareExchange, and retries until the value it gets back matches the value it started from. The field is passed by ref with a concrete delegate type: EventHandler for UpdateStateChanged, and EVRALIX.Events.PropertyChangedHandler for PropertyChanged. That picks the generic CompareExchange overload, so the return value already has the field's type. The explicit cast in front of it converts a value to its own type and adds nothing.

The cast that must stay is the one on Delegate.Combine and Delegate.Remove. Those return the base Delegate type, and the generic call needs the field's type as its value argument, so that conversion is real. I drop only the outer cast on the CompareExchange result and keep the inner one. I also considered collapsing these into ordinary field-like events, but that changes more than the request asks for. The explicit accessors and their comments document the retry behaviour, so I keep their structure and text.

The loop conditions compare temp and oldvalue, and I leave them as they are. Their types do not change, because both were already the delegate type before and after the cast, so the operator the compiler picks is the same. Retry behaviour under contention is unaffected. So is the case the comments call out, where removing a handler that was never subscribed leaves the list unchanged. The classes in other namespaces are getting matching cleanups: some loop conditions there lose a redundant object cast, and a few argument and return casts go too. That work is separate from this class and needs no coordination beyond staying consistent.

Because the generated code should not change, tests should pin down behaviour rather than form. Subscribe several handlers to each event and raise it, then check that each handler runs once. Remove one handler and check that only the others run, and that removing an unknown handler has no effect. A test that adds and removes handlers from several threads at once, then checks the final invocation list, protects the compare-and-exchange loop from future edits. A clean build with no new warnings covers the rest.